When a signal-like task source is disposed while a waiter is still awaiting it, the waiter can end up unable to see the cancellation. The dispose path resets the source right after cancelling. Waiters pending at dispose time should reliably observe cancellation instead of failing against a reset source.

Both Dispose methods call TrySetCancelled and then call _taskSource.Reset() straight away. Per the existing comment, Reset bumps the version, so any ValueTask created before it no longer matches the source. A waiter that was pending when Dispose ran is resumed by the cancellation. But by the time it reads the result, the version may already have moved on. It then hits a version mismatch instead of the cancellation it should see.

My fix is to check, before cancelling, whether the current version is in the Pending state via GetStatus(Version). If it was pending, I cancel and return without resetting, leaving that round intact for the waiter to read. If nothing was pending, reset goes ahead as before. I need to do the same in the second Dispose, which also clears _signaled after its reset. A test should await a pending ValueTask, dispose, and assert that it completes as cancelled. It should also check that disposing with no waiter still resets.